Tidy up small style blemishes in the FLootNode and FLootNodeList code. There is a stray double semicolon after a continue, and there are single-use boolean temporaries around requirement checks and base parsing. The code should read cleanly, and behaviour must not change.

The requirement loop in FLootNode evaluates each entry of Requirements into a local bool and then tests it. It returns false on the first failing requirement. FLootNodeList.ParseXmlElement does the same with the result of base.ParseXmlElement, stored in a variable named derivedClassVal. That name is misleading, because the value comes from the base class and not a derived one. When parsing child nodes, the check that skips non-element nodes ends with "continue;;". The extra empty statement is harmless, but it is noise and draws attention. I want to put each call directly in its if condition and drop the extra semicolon.

Inlining keeps evaluation order and short-circuit behaviour. Evaluate() is still called once per requirement, in index order, and the loop still stops at the first false. base.ParseXmlElement is still called exactly once before the fallthrough. I am not renaming or extracting anything, because the goal is purely cosmetic. Existing parsing and requirement tests should pass unchanged. A useful check is one where a later requirement must not be evaluated after an earlier one fails.